The hardware-identifier code has names that do not match what it reads. A method called as if it returned the system UUID, and a helper named after an SMBIOS UUID, actually return the first network adapter's physical address from the adapter list. The native struct's fields are named as if they held a hash and attributes, but they hold the address bytes and their length. Anyone debugging or changing how the network identifier is built is misled. The names should describe the data. Behaviour and output must stay exactly the same.

The code reads the adapter list natively. The internal helper, currently GetSmbiosUuid, allocates a buffer the size of NativeRecord. When GetAdaptersInfo reports 111, it grows the buffer once and calls again. On success it reads only the first record and appends the first Attributes bytes of Hash, each formatted with the same string. The private wrapper, GetSystemUuid, guards on IsAdapterAddressRead. It tries that native lookup first and falls back to WMI only when the result is empty. The MAC-address routine calls it both when no matching adapter is found and from its catch block. Nothing here touches SMBIOS or a UUID. The flag is already named for the adapter address, while the methods and struct are named as something else. That mismatch is the whole problem.

I'm doing a pure rename, not a restructure. I'll call the wrapper GetAdapterAddress and the helper GetFirstAdapterAddress. I'll call the struct AdapterInfo, and its fields AddressLength and Address. I'll also update the comments in the fallback path and the buffer-reading block to use the new names. I could fold the helper into the wrapper or rework the buffer handling, but that would put a behaviour change next to a naming fix. It would also risk changing the identifier that comes out, which must stay stable. Keeping the helper as its own internal method also avoids changing its role.

Marshalling depends on field order, types and the MarshalAs attributes, not on names. So renaming the struct and two fields leaves the layout the same, including the ByValArray of size 8 and the ByValTStr strings. The struct lives in another file and must be renamed there together with this one. The helper is internal, so other code in the assembly may call GetSmbiosUuid. I still need to search for other callers and any reflection or string references to these names before building.

A test should pin down that the network identifier is unchanged. For a fixed adapter buffer, the formatted result should match the earlier output byte for byte. It should read exactly AddressLength bytes from the first record. When the native lookup yields nothing or throws, the WMI fallback should still be used as before.